A Range<T> whose bounds are null throws instead of working. With T as string, a default-constructed range, or one built with null bounds, fails on IsEmpty, on equality, and in the constructor, because each calls a method on a bound that may be null. Null bounds should be handled: a null bound sorts first, two ranges with null bounds compare equal, and [null, null] is not empty.

Today the constructor orders the bounds with min.CompareTo(max), IsEmpty uses Min.CompareTo(Max), and the equality check calls a.Min.Equals(b.Min) and a.Max.Equals(b.Max). For a reference type such as string, a null bound that one of these instance calls is made on turns the call into a NullReferenceException. That covers new Range<string>(null, null) and probably the parameterless constructor too, since its bounds are likely default(T). I plan to call Comparer<T>.Default.Compare for the ordering and the static object.Equals for equality. Comparer<T>.Default accepts nulls and sorts null before every other value, so the swap logic in the constructor stays correct. Static Equals returns true when both sides are null and otherwise defers to the instance Equals, so equality still follows T.Equals, as the existing comment says. I could guard each call with explicit null checks, but that repeats the same branching in three places, and the framework comparer already defines the ordering I need.

Other CompareTo calls in the file, for example in containment or overlap checks, probably need the same treatment, so I will look through the rest of the class. The tests should pin down two things: new Range<string>() equals new Range<string>(null, null), and that range is not empty, because both ends are inclusive.